Before an update package is run, the updater checks its Authenticode signature. Today that check only takes the signing certificate from the file and confirms its chain builds. It does not confirm that the file's contents still match the signature. It also does not confirm that the signer is the same publisher who signed this application. A file altered after signing, or signed by anyone with a valid certificate, can therefore pass. The check should accept an update only when the signature is intact, the signer is our own publisher, and the chain still builds.

Right now `IsAuthenticodeValid` calls `X509Certificate.CreateFromSignedFile` on the downloaded file, wraps the result in an `X509Certificate2`, and builds an `X509Chain` for it. The chain uses online revocation checking, excludes the root from revocation, and has a 15-second URL retrieval timeout. The method returns whatever `chain.Build` returns, and any exception is logged through `Logger.TrayApp` and turns into false. The problem is that `CreateFromSignedFile` only reads the embedded certificate. It does not recompute the file hash against the signature, so edited bytes after signing go unnoticed. The chain also only shows that the certificate traces to some trusted root, not that it belongs to us.

I'm adding two conditions and keeping the existing chain build. For content integrity, the platform already has the right primitive: `WinVerifyTrust` from wintrust.dll with the generic Authenticode verify action. I'm P/Invoking it with hand-declared file-info and trust-data structs. The settings are no UI (`dwUIChoice` 2), a file as the union choice (1), and the default state action, so no state handle has to be closed afterward. Revocation checks stay at zero in the trust data because the `X509Chain` already handles revocation with its own timeout. The file-info struct is marshalled into unmanaged memory. In the finally block I call `Marshal.DestroyStructure` before `FreeHGlobal` so the marshalled path string is released too.

For publisher identity, I pull the signer of our own assembly with the same `CreateFromSignedFile` call on `typeof(AppUpdateService).Assembly.Location` and compare the subjects. I prefer subject over thumbprint because a renewed code-signing certificate keeps the subject but changes the thumbprint. A thumbprint pin would reject every update signed after a renewal. Hardcoding a subject string is another option, but reading it from the running binary keeps the two in step without a constant to maintain.

The conditions are joined with short-circuit &&. `IsSignatureIntact` runs first, then the subject comparison, and the network-dependent chain build runs only when both pass. One consequence: if the running assembly is unsigned, as in a local developer build, `CreateFromSignedFile` throws, the catch logs it, and every update is rejected. That is probably acceptable, but worth knowing when testing locally. An unsigned update file already threw before and still does. Callers keep the same boolean contract, though they still need a look to confirm nothing relied on the looser behavior. The only new using is `System.Runtime.InteropServices`.

Tests should cover four cases. A genuinely signed update from our publisher returns true. The same file with a byte flipped after signing returns false, which is the case the old code accepted. A file validly signed by a different publisher with a trusted chain returns false. An unsigned file returns false without throwing out of the method. Where possible, I'd also confirm that with an unsigned host assembly the method logs the error and returns false.